Several test fixtures need arrays of placeholder textures for animators and health bars. Each builds them in its own way: `Creatures.Frames` in some, a private `Frames` copy in the boss fight tests. All tests should get blank frames from one shared place so the duplication goes away.

Right now the companion, creature fight, ranged and freeze/tame tests call `Creatures.Frames(n)` to fill animator texture arrays. BossFightTest has its own static `Frames` that builds n 1×1 `Texture2D`s via Enumerable.Range. Blank textures have nothing to do with creatures. They are a general scene fixture, and the copy in BossFightTest shows the helper isn't living where people look for it. I'll give `Scenes` a `Blank(n)` that returns n placeholder textures and switch every call site to it, here for the cardinal and the friendly ground enemy.

I'm not inlining `new Texture2D(1,1)` arrays at each site. That would spread the duplication further. The counts passed in (6, 2, 4, 7, 50 and so on) stay exactly as they are, since animators may index by frame count. BossFightTest's private `Frames` goes away. Whether `Creatures.Frames` has callers left in the other files still needs a check before I remove it. The existing tests are enough to verify behaviour; no new assertions are needed.